The tactic editor window only shows a tactic. Its Apply button does nothing, so any edit to the name, team, numeric conditions or action list is lost. I want Apply (OK) to store the values shown back into the tactic the form was opened with, so the caller can put it back in the tactics table and save it. "Any Team" should map back to 255, and the actions should keep the order they have in the grid.

Today fclsTactics loads thisTactic into its controls through Fill. The form has no handler for btnApply, so closing it with OK hands back the tactic unchanged. The fix is a btnApply_Click that does Fill's work in reverse. I copy thisTactic into a local Tactic and set every field from its control: numID, txtName, the conditions from numDomain through numSpecial, each read with CInt of the NumericUpDown value. Then I assign the local back to thisTactic. Tactic is a Structure, so editing a copy and assigning it once keeps things plain. Setting each field through the property one at a time would not give the same result.

For the team, index 8 of cboTeam is "Any Team". I map it back to 255, which is the value ReadTactics and SaveTactics use. Indexes 0 to 7 are the team numbers. The actions are rebuilt from column 1 of dgvTacAction in row order with CInt(Val(...)), so an empty or odd cell becomes 0 and does not throw. If the grid allows adding rows, its new-row placeholder would probably add a 0 action, so that needs a look. The caller still has to read thisTactic after OK and write it into TacticTable. A test should round-trip one tactic through Fill and Apply and get it back unchanged, including the team 255 case and the order of the actions.